In the TEXInput_TAL component, every assignment to `text` fires `onChange` at once, inside the setter. Several quick edits in a row, such as inserting commands one after another, each trigger listeners mid-update. Change notifications should come once, on the next frame, as a regular input field does.

Right now the `text` setter stores the value, clamps `selectionStart` and `selectionLength` to the new length, and then calls `onChange.Invoke(value)` directly. Any listener therefore runs inside the setter, possibly while the caller is still partway through its own edit. Each of several assignments in one frame produces its own callback, and all but the last carry an intermediate string. The text-input field this mirrors reports changes a frame later. Code written against that field probably expects the same timing here.

I'll replace the direct invoke with a private `changed` flag and add an `Update` method. It clears the flag and then invokes `onChange` with the current `text`, so listeners see only the latest value, once per frame. The selection clamping stays in the setter, so the selection is valid immediately. One edge case: assigning the same value still marks the text as changed. Any caller that reads results synchronously after setting `text` still needs a look. A test should check that several inserts end with the TEXDraw showing the full combined string, for example `\angle\perp`, and the InputField showing it wrapped in `$`, as `$\angle\perp$`.